The AbsorbingShield, HealingShield, Flamethrower and Regeneration cards can be played in a race, but nothing happens afterwards. An absorbing shield should soak the car's incoming damage until its amount is used up and then drop off the car. A healing shield should turn damage into health for its duration and then end. A flamethrower should burn from the car's gun emitter for its duration. Regeneration should restore the car's health over time. Until these work, four cards in the deck do nothing. Each one also needs a race test that holds its behaviour in place.

Playing one of these four cards creates an ability entity with an AbilityEntity.ability and a level, just as the cards the tests already cover do. Nothing reacts to it afterwards. The car never gets isAbsorbingShield or a HealingShield component, no flame is parented under the gun, and no regeneration ticks. I am following the existing card pattern: one reactive create system per card type. Each fires when an ability loses its preparation and builds an element entity with a Handler and a TimeRemaining. The time-based elements can then be destroyed by ReduceElementTimeSystem like the others.

The two shields share a life cycle. Each ends on time or when its absorbing amount reaches zero, so one EndAbsorbingShieldsSystem handles both. The rule is that the car's flag comes off only when the car is still enabled and CarsAbilityService.GetAbilityByCarHandler finds no other shield of that type. Otherwise a second shield cast on top of the first would be stripped too early. For that lookup to work, each shield entity keeps an AbilityHandler pointing back to its ability. The ended shield has to be marked destroyed before the lookup so that it does not find itself. That ordering still needs checking against the service's implementation. Gating the healing-shield removal on hasHealingShield avoids removing a component that is not there.

The tests have to run these mechanics through a real race. For the absorbing shield: damage of 15 leaves health unchanged, and another 10 costs exactly 5. That fixes the soak amount at 20, which I need to confirm in the card data. After that the flag and the element are both gone. For the healing shield: damage of 10 adds 5 health, and after 4 seconds of frames (level 1 duration) the component and the element are gone. For the flamethrower, the single Flamethrower entity should belong to the player and be parented to child 1 of the gun emitter's transform. It should be disabled after 3 seconds plus two frames.

For regeneration, I only assert that health rises within two seconds after taking damage. Pinning an exact rate would tie the test to data I do not want to freeze. Between casts the tests wait until energy reaches 4 before tapping the second card. The assertions that use single frames depend on the update systems running in the same frame as the damage, so I allow one or two frames where the end system runs later.